The script engine code stores a computed value in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Tidy these spots so each value is returned directly, with behaviour exactly unchanged.

In the script engine, one method logs the attribute value, assigns `Resolve(inputText)` to a local `result`, and returns it. A second branch takes the captured group, strips `$`, and subtracts that many days from `DateTime.Now`. It formats the date as "dd-MM-yyyy", stores it in `result`, and returns it. Neither temporary is read anywhere else, so both only add lines. Returning the expressions directly keeps the same evaluation order and the same exception paths. `Resolve` and `Convert.ToDouble` still throw inside the same try block and reach the same catch.

This is part of a wider cleanup of single-use temporaries elsewhere in the solution, so I'm applying the same rule here rather than adding comments. There is no edge case to handle, because the number of calls and their order stay the same. Existing tests of attribute resolution and of the days-offset date formatting should pass unchanged. If any are missing, a test should pin down the "dd-MM-yyyy" output for a given offset.